The rover details/filter dialog is hard to maintain because its code names don't match what the controls and fields do. A field called "busy" actually records whether an exclusive-format option is checked. A combo box called "site" holds the rover category, and "sort" holds resolution. "Order" picks how often a rover runs. The weekday boxes are named after media types. The season and episode inputs are named as size limits. Every change to the validation or visibility logic risks touching the wrong control. Rename them to describe what they really hold, with no change in behaviour.

Today the constructors of SearchFilterWindow all end by calling LoadActions. That method does more than load actions. It hooks the paste handler on QueryTextBox and subscribes PopulateControls to Loaded. It fills the item sources of three combo boxes and sets the date picker to DateTime.Now. It fills LanguageComboBox with the reversed Actions list and writes the manual-action-limit hint into StatusTextBlock. Then it builds the site checkboxes and the format list, plus two panels named for seasons and movies. Almost none of these names fit. SiteComboBox gets AppActions.ExcludedWords but is used as the rover category. SortComboBox gets SecondaryLookupKeys and is defaulted from Settings.Default.Resolution. OrderComboBox gets the HowOftens enum. LanguageComboBox holds Actions.

The confusion spreads through the partial class. The validation code checks a HowOftens value taken from "OrderComboBox". It skips the season check when "isBusy" is set. It validates "MinSizeTextBox" and "MaxSizeTextBox" as season and episode numbers. For the Daily schedule it requires at least one of seven checkboxes, named for video, audio, games and the like, to be ticked. Those seven are clearly the days of the week. Reading that code, one cannot tell what it guards. So the fix is a naming pass across every partial file of the window and its XAML. The aim is that the names alone describe the dialog. I rename the method to InitializeControls and isBusy to exclusiveFormatChecked. activeOnlyBox becomes exclusiveFormatBox and filterState becomes appMainWindow. The combo boxes become RoverCategoryComboBox, ResolutionComboBox, HowOftenComboBox and ActionComboBox. The date picker becomes EpisodeDatePicker and the hint block becomes ManualActionLimitHintTextBlock. The weekday boxes become SundayCheckBox through SaturdayCheckBox. The two rebuild methods become RebuildDailyFormatsPanel and RebuildOnceFormatsPanel, and the show-group panels get matching names.

I keep this to renaming and avoid restructuring, such as splitting the initializer or merging the weekday checks into a collection. A pure rename is easy to review and keeps behaviour identical. Doing a logic change at the same time would hide any real change among hundreds of renamed lines. The conditions, string lookups and settings defaults stay exactly as they are.

Several other places have to change too. Every x:Name in the XAML must match, or the generated fields will no longer line up with the code-behind. Event handlers wired in markup must be renamed together with their methods. The summary on PopulateControls names the change handlers, so it needs the new handler names. UpdateFilterState becomes UpdateControlState, and its callers must follow. I also need to check for anything that looks controls up by string, such as FindName, bindings by ElementName, or styles and triggers. The compiler would not catch those.

The main check is that the project builds with no leftover references. Beyond that, a test or manual pass should open the dialog in all three modes: no rover, one rover, and a list with an ID. It should confirm the same fields show and hide as before. Validation should still reject a Weekly rover with empty or non-positive season and episode values, and a Daily rover with no end date or no weekday ticked.